Picking up a stick-weapon candidate can throw a null reference when no candidate exists. Separately, one food pick-up path validates the food already in hand instead of the candidate, so the wrong food's heating and held state decides whether to grab. Both should behave correctly.

In the weapon branch around line 460, the code calls arma_temporal.esta_armado() without first checking that arma_temporal exists. If no candidate has been set, this throws. The simplest fix is to return early when arma_temporal is null, before the held check. The surrounding control flow makes an early return reasonable. Still, I should probably confirm that nothing after this point in the method must run even without a candidate.

In the food handler near line 1323, the condition checks c_Comida_temporal for null but then calls Se_esta_calentando() and Esta_armado() on c_Comida, the food currently held. The existing comment admits this differs from the press handler. That is the bug: the decision should be about the candidate being picked up. If c_Comida is null the check would also throw. I'll switch both calls to c_Comida_temporal and update the comment to match. A test should cover two cases: the held food is heating while the candidate is free, and pick-up with no candidate at all.